The Issue16 turn-fault test for Mary retiring to Millionaire Estates hardcodes the million-token denominations: 50000 for her card and 20000 and 40000 left on the board. It breaks whenever the board's token set or order changes, even though the behaviour under test is correct. The test should check the outcome relative to whatever tokens the board actually holds.

Right now the test runs Mary's turn with a swapped-in EvenRandom. It then asserts that she holds exactly one life card worth 50000 and that Board.Instance.m_pMillionTokens holds 20000 and 40000. Those numbers bake in one particular board setup. The real rule seems to be that retiring to kMillionEstates gives the player the largest million token and leaves the rest. So any change to how tokens are seeded, or to their order, breaks the test for no good reason.

Before retirement happens, I will read the current denominations from m_pMillionTokens on the phone thread into a List<int>. I will take the Max as the expected award and remove that one value from the list. Then I assert Mary's life cards equal just the largest, and compare the remaining list to the board's tokens. List.Remove deletes only the first match, so duplicate maxima still leave the right count. The comparison keeps the existing order, so the test still checks that the order holds. This needs System.Linq for Max and System.Collections.Generic for List.